The game no longer builds or starts on MonoGame: the world still uses the old XNA 3 sprite-batch and render-state calls, and a fresh world never gets its default freefly camera. The game should build and launch with a single freefly camera driving the world view.

In the world's Initialize, the default Camera2D with a Cam_Freefly controller is added only when cameras is null. The list is probably created empty where it is declared, so that branch never runs and the world starts with no camera, leaving the viewport nothing to show. Checking cameras.Count == 0 instead creates the camera on first initialization and keeps one that was set earlier. The draw pass begins the sprite batch with SpriteBlendMode, SpriteSortMode and SaveStateMode plus the camera's view matrix. MonoGame has no such overload and no SaveStateMode. Its state objects are set explicitly on each Begin, so there is nothing to save or restore.

I'll keep BackToFront sorting and alpha blending, pass null for sampler, depth-stencil, rasterizer and effect, and keep viewportcam.Camera.View as the transform. The UI draw and the device render-state setup need the same port. A start-up test should check for exactly one camera, that its controller is a Cam_Freefly, and that the single active viewport uses that camera.